The blob storage layer can only talk to the hosted Azure accounts. Each hosting region maps to a fixed endpoint and access signature. Development and testing cannot point it at a local storage emulator such as Azurite without editing code, and that is awkward and risky.

The wanted outcome is that a blob connection set in the local options is used for every region when present. The region-based endpoints stay as the fallback. This code also has to follow the renamed tracing/logging base library and the renamed hosting region values so the project builds.

Today `AzureConnectionString` picks a blob endpoint and shared access signature from the `HostingRegions` value and joins them into a connection string. A region with no entry gets an empty string. The `BlobSupport` constructor passes the result to the `BlobServiceClient` constructor, which rejects an empty value. The catch block attaches the error through the base tracing helper and rethrows. Every blob operation in the class works through `m_BlobServiceClient`: the download that checks `Exists()` first, the upload with `overwrite: true`, and the delete. So whatever connection string the constructor gets decides where all image blobs go.

The need is to run against a local emulator. There is no way to inject a different connection today, because the method knows only the hard-coded regional accounts. I want a blob connection string read from `ICMGlobals.g_LocalOptions`. When it is non-empty it is returned as-is, before any region check. I put the check at the top of `AzureConnectionString` rather than in the constructor. That keeps one place that answers "what connection does this region use". The constructor keeps its current logging of the region and its error path. It also means any other caller of `AzureConnectionString` probably sees the same override. I still need to look at whether there are other callers and whether any of them expects a regional URL specifically.

On edge cases: I test with `string.IsNullOrEmpty`, so an unset option and an empty option both fall back to the regional lookup, and existing installs behave as before. A whitespace-only value would be returned and then fail in the client constructor. That goes through the same logged-and-rethrown path as an unlisted region, which seems acceptable. When the override is set, even a region with no entry now gets a working connection string, because the override applies to every region. That fits the emulator use case. I update the doc comment to describe this order: local option first, then region, then empty string.

Along with this, the tracing base library has been renamed. `SPIBaseSource.cSPI` becomes `MELRADEXBaseSource.cMELRADEX`, with `MELRADEXEnter`/`MELRADEXExit`, `cMELRADEXLog`, `MELRADEX_AssertErrAttach` and `LandaRia.MELRADEXBase.EnterExitTraceLevels`. Each routine here (the constructor, `DownloadBlobAsync`, `UploadBlobAsync`, `DeleteBlobAsync`) has to switch over. Only names change; the enter/try/catch-rethrow/finally-exit shape stays identical. The hosting region members are now named `SPI`, `Australia` and `NorthAmerica` instead of `Central`, `AU` and `US`. Each still maps to the same endpoint and signature as before: central, AU and west respectively.

Outside this file, the local options class needs the new blob connection property. Probably the settings loading and any options UI or file need it too, which I still need to check. Other files are moving to the renamed tracing calls in the same way: the sync code, the image edit control, and the completion delegates that now take `MELRADEXException`. Anything else still referencing the old names will fail to build, so the compiler will surface those.

A test should check three things. First, a non-empty local blob connection is returned unchanged for every region, including one with no regional entry. Second, an empty or null option falls back to the regional mapping, and each of the three regions yields its expected endpoint and signature pair. Third, an unlisted region with no override still yields an empty string, so the constructor still fails and rethrows. An integration check against the emulator could then cover upload, download, a missing blob returning false, and delete.